Shadow copies of motor parameter groups are built with the wrong access. The factory keeps only the Persistent bit of the requested access, and sibling factories keep only the Write bit. A shadow should keep only the Read bit of the requested access, and this should be the same across all parameter groups so staged values behave consistently.

In the MotorParameter factory, a shadow is built only when the caller passes no shadow and needsShadow is set. It is constructed with a null shadow of its own and placed at the requested offset. The live group's offset then advances by shadow.SingleSize. The problem is the access mask. It is currently access & RegisterAccess.Persistent, so the shadow keeps only the Persistent bit. It should keep only the Read bit, the same as in the other factories that change with it (HomingSearch, HomingMove, HomingMoveHome, Homing, CurrentController). Some of those masked with Write instead, which is also wrong.

The fix is to change the mask to Read in place and leave everything else alone. The condition, the offset arithmetic and the "<Shadow>" description stay the same. The comment above the construction also has to say Read. A test should build a MotorParameter with needsShadow true and a full access value. It should check that the shadow's access equals access & Read, that the shadow sits at the original offset, and that the live group starts at offset plus the shadow's SingleSize.